On a PC whose regional settings use a comma as the decimal separator, the autofocus client misreads the focus server. Best position, tolerance, focuser position and other status values either fail with "Not available" or come back wrong. Requests we send, such as the exposure length and the target position of a move, can also carry a comma the server does not expect. In addition, starting an autofocus on a RALRIVIK2 server ignores the exposure length the host set. Reading and sending numbers should work the same whatever the client's culture, and RALRIVIK2 should honour the exposure length.

Every number that crosses the wire in this client goes through current-culture conversions. The status properties pull a value out of the status XML with a regex and hand it to double.TryParse without a format provider. This covers the last best position, the result tolerance in microns, and the focuser position in both the flat and the system/focuser/position forms. The generic XML node reader uses Convert.ChangeType with no provider. Its comment even admits that an unexpected decimal separator ends in the XmlException. In the other direction, the start-autofocus and move URLs are built by string concatenation, which formats ExposureLengthSeconds and position with the current culture as well.

The cause is plain. The server writes numbers with a '.' decimal point regardless of the client, but we parse and format as if it followed the client's locale. Under a comma culture, "1234.5" may fail to parse, and the getter then throws "Not available". Worse, it may parse with '.' taken as a group separator and return a value ten times too large. That second case is probably what makes positions look wildly wrong rather than just missing. A fractional exposure length or position sent from such a machine would reach the server as "1,5", which it probably cannot read.

I want to fix this at each conversion point rather than by setting the thread culture globally. Changing CurrentCulture inside a DLL loaded by someone else's camera software would also change the host's own UI and formatting, and that is not ours to touch. The parse calls get NumberStyles.Float with CultureInfo.InvariantCulture. The ChangeType call gets the invariant provider. The URL pieces use ToString(CultureInfo.InvariantCulture). Float deliberately leaves out thousands separators, so a stray ',' is rejected and cannot be silently swallowed. The server should not emit group separators in these fields, but I should confirm that for tolerance and the temperatures the node reader handles.

While in StartAutofocus I noticed that the RALRIVIK2 branch builds its URL without exposureLength at all. A host that sets ExposureLengthSeconds gets the server default on that server type. I will append it the same way as the RALRIVIK3 branch, invariant-formatted and sent even when it is 0. I still need to check that the RALRIVIK2 server accepts that parameter on the focuser device command.

Some behaviour stays as it is. The position getters still truncate through checked((int)pos), so 1234.9 still yields 1234 and out-of-range values still throw OverflowException. Missing or non-numeric text still ends in "Not available" or the XmlException path. The XmlException comment should be rewritten so it states the invariant-culture assumption instead of the old culture dependency.

A test should run the client under a comma-decimal culture such as de-DE. It should pin down three things. First, a status value like 5012.7 comes back as 5012. Second, a tolerance with a fractional part parses to the exact double. Third, text such as "1,5" is rejected rather than read as 15. On the request side, it should check that a fractional exposure length and move position appear with a '.' in the URL, and that the RALRIVIK2 start request carries exposureLength. Running the small console host that drives a focuser move and an autofocus under that culture would exercise the same paths end to end.